Running 126 SelLoteProducao from its menu (1167), searching for a lot number and getting a single match should open that lot on the lot screen, FrmLoteProducao, just as a double click on its row would. Today the opened screen's filter value is taken from the search screen's fields rather than from the row that was found. That field may be missing, which raises a modeling error, or it may not hold that row's value. The found lot should open with its own number shown and no error messages. This needs to be covered by the issue 15 tests.

When the data layer builds filter rows, the default case handles a filter with an empty `Vl` by using the filter's own name (`filterDef.Ctrl`) as the variable name. It then looks that name up only in `objCompons`, the screen's fields. If a field of that name exists, it asks that field for the filter values. If not, it raises a modeling exception naming the control. This is right when a screen opens another from its own fields. It is wrong when the opening comes from a search's selected row. A row-level filter such as the lot number belongs to the row that was picked, so the screen field is the wrong source. That field may be absent, which raises the exception. If it exists, it holds whatever the user typed as search criteria, not the found lot's value.

I'll handle this inside the same default branch. When `indRowLevel` is set, `Vl` is empty, `objRow` is not null, and `objRow.Table` has a column named `varName`, I fill the filter row from that column. `PK` gets the raw value. `EK`, `EK_PF` and `PF` get its string form. `Owner` is empty and `OwnerLink` is the column name. Otherwise the existing path runs unchanged, now as an `else if`, so the screen field lookup and its modeling exception still apply. I prefer this to adding a matching field on the search screen for every filter, because that would only hide the mismatch for one screen. I also prefer it to always reading from the row, because a row can lack the column, and non-row-level opens have no row at all.

Edge cases: a non-empty `Vl` keeps naming a screen field explicitly and is not touched. A null `objRow` or a missing column falls back to the screen field as before. The value is converted with `Convert.ToString`, so a DBNull or numeric column still gives a string for the textual keys. I should probably check how the opened form consumes `OwnerLink` when `Owner` is empty, to be sure that combination is read as intended.

The test goes through the menu the way a user does. It inserts an empresa and a lot with a random number, sets the `EmpresaCorrente` session value and the pt-BR culture, and opens SelLoteProducao through `BrabevexMenuThread.PrepareForm` with menu 1167. It types the number and clicks `btnBrabevexRecover`. It then expects an FrmLoteProducao to appear whose `cpoNumeroLote` shows that number, closes it, and checks that no messages were raised. Cleanup deletes the lot and the empresa in a finally block.

I'll also extend the class summary to list 126 SelLoteProducao (1167) among the screens covered.